Two things go wrong in this warehouse form. When a post-process step has no matching name row, recording that step crashes the whole operation instead of saving it with a blank name. Orders whose shopId is 0 should be assigned to the currently selected platform, but they end up saved with platform 0. Separately, in one branch of the lookup flow the loading indicator stays on screen and the user gets no explanation of what happened. Steps should be recorded without a crash, shopId 0 should fall back to the selected platform, and the user should always see the result message.

In both the step-recording loops, the code queries a name for each processflag and takes the first cell, or null when the query returns nothing. It then calls resultname.ToString() directly, so a step with no row throws a NullReferenceException partway through the loop. Some steps have already been inserted by then and the rest are lost. Switching to Convert.ToString(resultname) turns a null into an empty string, so the AfterprocessTime row is still inserted with an empty UserName. That matches how the same null processname case is being handled in the related form. I prefer this over skipping the step, because the step did happen and should be recorded; only its name is missing.

The order-bean mapping has a contradiction. Early on, ThirdPlatformId is set to ThirdPlatformID when shopId is 0, and the comment there says as much. Further down, however, the check `shopId != null` reassigns ThirdPlatformId from shopId whenever shopId is not null, so a 0 overwrites the fallback that was just applied. The smallest fix is to make the later guard also exclude 0. A null shopId skips that block exactly as it does today, and any non-zero shopId is assigned the same way. I will also rewrite the earlier comment, because it currently describes the overwrite as expected behaviour. Deleting the later block entirely is another option, but keeping it with the tighter condition leaves the existing flow easy to follow.

In the lookup branch, there is an inner path that returns early after handling its own case. When that inner condition does not hold, control reaches the end of the outer block with nothing shown to the user and pic still visible. On that fall-through path I will show redis_msg and hide pic, so the user sees the message and the indicator is cleared. What redis_msg holds at that point still needs a look, to confirm it is meaningful to show.

Tests should cover several cases. A step whose name query returns no row should be recorded with an empty name and no exception, and the loop should continue to later steps. shopId 0 should end up as ThirdPlatformID. A non-zero shopId should be kept. A null shopId should leave the earlier assignment untouched. The fall-through lookup path should hide pic after showing the message.